When this live-video view is taken out of the visual tree, for example when its tab is switched away, and then put back, it shows nothing. Unloading currently disposes the renderer, so there is nothing left to play when the view returns. Leaving and returning should pause the stream and then resume it. Final teardown should still happen only through Dispose.

Today CleanupMediaControl runs on Unloaded. It calls StreamingStop and then Dispose on MediaControl. WPF raises Unloaded every time the element leaves the tree, not only at the end of its life, so a view that gets reparented or re-shown is left holding a disposed renderer. The constructor starts playback only once, through a Dispatcher.BeginInvoke of PlayVideo, so nothing brings the stream back afterward. I'll keep the stop on unload but drop the dispose there. Disposal belongs in Dispose, which already stops and disposes. I'll then hook a one-shot Loaded handler that unhooks itself and calls PlayVideo again. I'm not subscribing to Loaded permanently, because that would also fire on the first load, after PlayVideo has already been queued.

Dispose has to unhook the Loaded handler as well as Unloaded. Otherwise a view that is unloaded, disposed and later loaded would start a disposed renderer. The comments that describe unload as disposing need updating to match. The sibling views get the same treatment. In the clip view, the restart only plays if a clip has been downloaded. A test should cover several cycles: unload then load resumes streaming, repeated cycles don't stack handlers, and unload, then Dispose, then load never calls PlayVideo.